GetImagePitch in the velraNex wrapper returns the wrong value. Through ps32Pitch it writes whatever the image-memory query yields instead of the line pitch. Callers that use it for row stride get bad buffer arithmetic. It should report the actual line pitch of the image memory.

Right now GetImagePitch takes an Int32* named ps32Pitch and passes it straight to CInterfaceUnsafe.GetImageMem. The doc comment even admits this: the value written is the same one GetImageMem produces, not a pitch. So callers asking for the row stride get the image memory result, which is probably a pointer or handle value and has nothing to do with the line pitch. The wrapper itself is fine. The bug is that it forwards to the wrong native entry point. The fix is to call CInterfaceUnsafe.GetImageMemPitch instead and keep the signature and the return-code handling in s32Ret as they are.

I also need to rewrite the summary so it says the value is the line pitch. Before relying on this, I should confirm that GetImageMemPitch exists on CInterfaceUnsafe with a matching Int32* parameter. A test should check that GetImagePitch returns the same pitch as a direct GetImageMemPitch call, that the pitch is at least width times bytes per pixel, and that the return code passes through unchanged.